The TypeDestination enum uses inconsistent member names: SCREAMING_CASE, prefixed abbreviations, and mismatched words. Each protocol module's type registration refers to the same four destinations by different names, so the code is hard to read and easy to misuse. One consistent, descriptive naming is wanted, and every module, DHCP relay included, should use it.

The DHCP relay module's registration switch maps four TypeDestination members to types. NETWORKCONFIGURATOR gets DHCPRelayWizard, GUI gets GuiDHCPRelayWizard, GUI_PROTOCOL gets DHCPRelayGui, and GUI_PROTOCOL_TYPE gets DHCPRelayTypeGui. Each one adds a single entry keyed by the type's Name. Other modules name the same four roles in other ways, for example dtWizGUI in IGMP, EM and NdcGui in OSPF, and NWCElementWizards in MRP. The common meaning is the server-side wizard, the GUI wizard, the GUI protocol, and the GUI protocol type. I am settling on NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType, because those names describe the four roles directly.

This file only needs its case labels renamed. The types registered and the keys (typeof(...).Name) stay the same. The enum definition and every other consumer probably need the same renaming, and I still need to check that nothing refers to the old names, for example through string parsing or serialized values. A test should confirm that each destination still yields exactly the same single type as before.